The needle-range symbol table refers to NeedleRangeMark members by names that no longer exist. The enum's members have been renamed, for example RangeStart to StartRange, Delete to Empty, and Group1 to OccupancyGroup1, so this dictionary no longer compiles. Update the mapping so each needle-area, change-needle-action and occupancy-group symbol resolves to the same mark under its current name. The lookups must keep working exactly as they did before the rename.

NeedleRangeMarkDictionary maps nine SymbolId values to NeedleRangeMark values. It covers the area start, the two repeating ranges, the area end, delete, change-needle-action start and end, and the two occupancy groups. The entries use the old member names: RangeStart, Repeating1, Repeating2, RangeEnd, Delete, ChangeStart, ChangeEnd, Group1 and Group2. The enum now uses names that read closer to the symbol IDs, such as StartRange, RepeatRange1, ChangeNeedleActionStart and OccupancyGroup1. The one semantic shift is that delete now maps to Empty. I need to check that Empty is the intended counterpart of the old Delete, meaning the mark that clears a range, and not a separate "no mark" default that would change behaviour.

The fix is to rename the enum references in place. I keep the same keys in the same order so the table stays a one-to-one map. I don't add a compatibility layer or alias members on the enum, because other files are being updated to the new names too, and keeping both sets of names would just leave stale vocabulary around. I should search the rest of the project for leftover uses of the old member names, including serialization and any persisted integer values. If the underlying numeric values changed, stored data could map to different marks. A test should assert that every one of the nine SymbolIds resolves to its expected NeedleRangeMark. NeedleAreaDelete resolving to Empty needs its own explicit check.